When a polyline's bounds cut through grid cells, the component that generates objects inside it never places anything in the last row and column of cells, the ones holding the bounds' max corner. Objects should be spread over every cell the region covers, so fields look complete up to their edge.

Today the generator finds the cells under polylineBounds.min and polylineBounds.max. It sets widthCount and heightCount to the plain difference of their x and z. The shuffled cellIndexes array is sized from those counts, so the row and column containing polylineBoundsMaxCell can never be chosen. That is an off-by-one: the min and max cells are both inside the region, so the counts should include both ends. The fix is to add one to each count and rewrite the comment to say both ends are included. I'd rather not try to shrink or shift the bounds instead, because that would only move the missing edge somewhere else.

A max point lying exactly on a cell boundary still maps to a single cell, which is fine. I still need to check the code that turns a shuffled index back into a cell. If it derives x and z from widthCount plus the min cell, the new index range maps onto the last row and column without further edits. The creep region code has the same exclusive spans in its arrays and loops and should be fixed the same way. The test should use a polyline from -6 to -3.2 in x and from -6 to -2.2 in z, and expect 12 pebbles.